Key sounds stop playing after OpenAL reports errors. Each keystroke takes a source from the pool, but when any OpenAL call in the playback routine fails, the routine logs the error and returns without giving that source back. After enough failures the pool is empty and the app goes silent until restart. A failed play should leave the pool as full as it was before.

The playback routine works on one source held in _iCurSource, which it probably takes off the currentSources queue earlier in the method. It then makes a chain of OpenAL calls. After each one it checks err against ALError.NoError, writes the message from Strings.StringTable.GetString55() plus the error to Console.Error, and returns. The final check works the same way through an else branch. None of these early exits put _iCurSource back on currentSources, so every failure loses one source for good. Because the pool is finite, a run of transient errors is enough to drain it.

My fix is to call currentSources.Enqueue(_iCurSource) in every error branch just before its return. A try/finally looks tidier, but the success path probably returns the source through a different route, maybe once playback ends, so a finally could put the same source in the queue twice. Handling each error branch on its own avoids that. I still need to check where the dequeue happens and whether anything can fail before it, because returning a source that was never taken would grow the pool. A test should force an OpenAL error at each check and confirm the queue count matches its value before the call. It should also confirm that repeated failures never leave the pool empty.